The main window code has misspelled member names. The two public navigation methods, one that opens the bonus-question lesson and one that shows the candidate's errors, are spelled "Execure…" instead of "Execute…". The inspector-name text field is spelled "Insperctor". These names show up in calls from other pages and dialogs, and the method names also appear in log messages, so the typos spread through the code and into the logs. They make searching harder and look sloppy. The names should be spelled correctly everywhere. Behaviour must stay exactly the same.

Right now `MainWindow` exposes `ExecureStartBonusLesson` and `ExecureViewErrors(bool waitingForNewTicket)`. The first hides `Btn_GetNewQuestion`, sets the info text, logs, and loads a `LessonPage` with `LoadQuestionType.TicketBonus`. The second checks `SrvClient.Ticket` and loads a `LessonPage` with `LoadQuestionType.ViewErrors`. Each one writes its own method name into the `ServiceSettings.LoggerWrite` message. The inspector field `tbInsperctorName` is filled in `UpdateInfo` from `SrvClient.ClientInfo.InspectorName` and cleared in the reset method, which leaves the workplace number in place.

The fix is a pure rename: `ExecuteStartBonusLesson`, `ExecuteViewErrors` and `tbInspectorName`. I'll also change the method names inside the two log strings so the logs match the code. I'm not adding compatibility wrappers under the old names. These are internal calls within one client app, and keeping the misspelled names alive would defeat the point. The method bodies, the `waitingForNewTicket` argument and the question-load types stay as they are.

Every caller has to change at the same time or the build breaks. Inside this file, the explicit-ticket branch calls `MainWindow.Current.ExecureViewErrors(true)` after `SrvClient.RequestNewTicket()`. Outside it, there is the `ItIsYou` dialog, which writes `MainWindow.Current.tbInsperctorName.Text`. There is a page that calls the bonus lesson through the dispatcher when it is the current frame content. There is also a results page whose show-errors and new-ticket buttons call the view-errors method with `false` and `true`. The text field is probably declared by `x:Name` in the window's XAML, so that markup must be renamed too, or the generated field keeps the old name. I still need to check for string-based references, such as bindings, styles or anything that looks the element up by name, and for any tooling that greps the old log text.

The compiler catches any call site I miss, so a clean build is the main check. Beyond that, a quick manual run should confirm three things. The inspector name appears after client info arrives and is cleared on reset. The show-errors button and the explicit-ticket path both open the error view. The bonus lesson still opens, and its log line now reads `ExecuteStartBonusLesson`. A search for "Execure" and "Insperctor" across the whole solution, XAML included, should return nothing.